The particle scaling script sizes its effects from the magnitude of the object's localScale vector. A uniform scale of 1 therefore enlarges particles by about 1.73 instead of keeping them at their authored size. Scaling should follow the intended ScaleSize value, so that 1 means unchanged.

Right now the loop over `systems` multiplies each stored initial value by `gameObject.transform.localScale.magnitude`. This applies to startSize and, when a ParticleSystemRenderer is present, to lengthScale and velocityScale. The magnitude of a uniform (1,1,1) scale is the square root of three, so every effect comes out roughly 1.73 times too big. The result also depends on the transform rather than on the component's own setting. The class already has a ScaleSize field, so I use it directly as the multiplier and keep the `initialSizes[i++]` indexing as it is. Reading a single component of localScale would also remove the sqrt(3) factor, but it would still couple the particles to the transform, which is not what ScaleSize is for.

I need to check where ScaleSize is assigned and whether anything else sets localScale expecting particles to follow it. A test should confirm that ScaleSize of 1 leaves the start size, length scale and velocity scale equal to their initial values, and that 2 doubles all three.